The Tibbo device-server discovery code leaks UDP sockets. Both the single-address echo query (GetTibboDSState) and the broadcast sweep (ActiveDevices) create a UdpClient and never close it. This holds whether the call succeeds, times out or fails. In a long-running application that polls or scans repeatedly, each call leaves a socket behind until the garbage collector gets to it. Both methods should close their socket on every path, including when a caller stops the device enumeration early. They should otherwise behave as they do now, with the same timeouts and error handling. The doc comments should say so.

GetTibboDSState opens a UdpClient, sends the echo command and polls for a parsable reply. It returns null after about ten 200 ms polls of silence, or when it catches a socket error. Its summary even states that the client is never closed. ActiveDevices is an iterator. It creates the client when enumeration starts, enables broadcast and sends to port 32767. It then yields each reply that TibboDS.TryPars accepts and yield-breaks after MaxRetryCout empty polls. Nothing in either method releases the socket.

For GetTibboDSState the fix is simple. The method already has a try with a catch that returns null, so I attach a finally that calls udp.Close(). That covers the normal return, the timeout return and the error return, and the method's results stay as they are.

ActiveDevices needs more care because it is lazy. A using block or a try/finally around the whole body of an iterator runs its finally when the loop yield-breaks, when an exception escapes, and when the consumer disposes the enumerator early, for example through foreach with break or First(). So I construct the UdpClient first and put everything after it inside a try, with udp.Close() in the finally. Putting the construction before the try keeps the finally from touching a client that was never created. Closing only after the timeout check would miss the early-stop and exception cases. The inner polling loop, the Thread.Sleep(200) and the Application.DoEvents() calls keep the same logic; only the indentation deepens. Socket errors are still not caught here, as documented. They now just pass through the finally.

One edge case is a caller that never disposes the enumerator, for example by calling MoveNext by hand. Such a caller still leaks, and I note in the comment that the socket closes when enumeration ends, stops early or fails. A test could pin this down in two ways. First, it could take one element of ActiveDevices and dispose the enumerator, then check that a new enumeration can start cleanly. Second, it could run GetTibboDSState repeatedly against a silent address and check that sockets do not pile up. Both are awkward to test without a network, so keeping the change small and checking the doc comments matters.